The layer collection wrapper misbehaves. Clearing an already empty collection throws an out-of-memory error. Remove reports success even when the item isn't found. Insert, and the rollback after a failed remove, scramble the layer order. All of these should behave like a normal list.

In the clear path, the code calls `_object.setLayerCount(0)` and throws `OutOfMemoryException` if `getLayerCount()` still equals `prev_size`. When the collection is already empty, both values are 0, so clearing an empty list throws. That check should only apply when `prev_size` is nonzero.

In Remove, a successful shrink does `break` and falls through to `return true`. A search that never finds the item also ends at `return true`, so callers can't tell the difference. I'll return true directly on success and return false at the end. The rollback loop in Remove and the shift loop in Insert both copy `setLayer(j + 1, getLayer(j))` going upward from the start index. Each write overwrites the next slot before it is read, so every later slot ends up holding the item at the start index. Removal's loop also reaches index `length`. Both loops need to run downward, from `length - 2` in Remove and `prev_size - 1` in Insert, down to the start index.

Tests should cover four things. Clearing an empty collection must not throw. Removing a missing item must return false. Inserting into the middle must keep the order of the remaining items. A failed shrink must restore the original order.